The grid-fitting error routine GetErrorGridParameters is cluttered with explicit (double) casts on values that are already double. The same noise appears elsewhere in the project. The routine should read cleanly with identical numeric results, so future maintenance and review are easier.

GetErrorGridParameters takes the angle `a` in degrees and converts it to radians. It takes the cosine and sine, then rotates each point about (x0, y0). It scales by dx and dy and sums the squared distance to the nearest integer grid node, returning the square root. Every operand here is already double: `a`, `Math.PI`, the results of `Math.Cos`, `Math.Sin` and `Math.Round(double)`. So each `(double)` wrapper is an identity conversion and has no effect. I drop those casts and leave the arithmetic, loop and order of operations untouched. Nothing else in the routine needs to change.

Edge cases are not affected. `Math.Round` keeps its default midpoint handling. A zero dx or dy still divides the same way, and empty arrays still return 0. I am doing the same cleanup in other files. There, though, some casts do matter, for example int-to-double division and long widening before multiplication. Those I keep at least on one operand. A test should pin down that known inputs give identical results before and after, including a rotated case such as a = 90.